The hand-written protobuf serializers for the server messages (enter world, enter zone, HP/EP updates, ability results, combat and buff packets, and others) do not build. They pass WireType.Varint when writing field headers, but the ProtoBuf library this project builds against spells that enum member differently, so the name does not resolve. The serializers should compile against that library and produce exactly the same bytes on the wire as they are meant to. Clients parse these packets by field header, so the encoding must not change.

Each writer follows the same pattern for integer and enum fields. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32 with the value. Several fields are written unconditionally, including zero values: character_uid, zoneID, channel, totalchannel, challangeHasNew, instance_id/max_hp/hp and the result codes. The standalone enum writers for PKS_ZC_ENTER_WORLD.RESULT and PKS_ZC_ENTER_ZONE.RESULT also start with a field 1 Varint header before mapping the enum to its fixed wire number.

The failure is one of naming only. The ProtoBuf library we reference names wire type 0 WireType.Variant, not Varint, so every one of these header calls fails to resolve. The same pattern appears in the other server serializer files, including the ability result, diamond reward, HP/EP and combat writers. Nothing is wrong with the logic: the field numbers, the order of writes, the enum-to-wire mappings and the AppendExtensionData calls at the end are all fine.

I could bridge the gap by upgrading the library to a version that spells it Varint, or by adding some alias that the code could call instead. Upgrading pulls in a much larger behavioural change for the sake of one identifier. An alias adds an indirection that every future reader has to look up. Renaming the member at each call site to WireType.Variant matches what the library actually exposes and keeps each call a direct library call. It is mechanical, and it leaves the arguments untouched.

The comments keep describing the encoding as a varint, for example "Field 1 as a varint has header byte 0x08" and "(10 << 3) | 0 = 0x50". That is correct as prose about the protobuf encoding, so I leave it. Only the enum member name changes. Variant is still wire type 0, so the header bytes those comments quote stay valid.

I have to catch every occurrence, or the build still fails. That includes header writes inside repeated-int loops, such as fields 2 and 3 in the diamond reward writer, and the header write in each enum writer, not only the straight-line writes. Files beyond these also need the same treatment. I should also check whether any reader code compares against WireType.Varint, since it would break the same way. Other wire types, such as the length-delimited sub-items written with StartSubItem/EndSubItem, are not affected.

A test should serialize a few of these messages and compare the raw bytes. With a zero character_uid, field 1 should still be present as 08 00. An ability RESULT of SUCCESS should go out as 08 12. Field 10 (rank) should carry the 0x50 header, and a negative int32 should take ten bytes. A round trip through the readers for PKS_ZC_ENTER_ZONE and PKS_ZC_ENTER_WORLD should show that each result value maps to its documented wire number and back. Finally, the whole project should build cleanly against the referenced library.